The shared form-filter model has been reworked: its members are renamed, the And/Or choice now says how groups and the conditions inside them combine, and filters are held as a list of groups. The IntelliScan filter panel still uses the old shape, so it no longer builds. Users must still be able to save a filter setup and load it back unchanged. That setup covers the And/Or choice, the top-N limit, the sort orders and each filter's selected values, numeric condition or compared item. The stored form must stay the one the row-filtering engine reads.

Today IntelliScanFilterModel turns its state into a Shared.FormFilter and back. It sets CombineGroupOperator to And or Or depending on whether the chosen caption equals Conditions[0]. It writes ResultLimitation and TopValue, and builds Orders from ResultOrder entries that carry Abbreviation and OrderDirection. It puts every filter as a single array into Filters.FilterItems. Loading reverses this, reads only FilterItems[0], and drops orders and filters whose abbreviation no longer matches a displayed indicator through WhereAssigned. The shared model now exposes LimitResults, LimitResultValue, OrderResults with IndicatorItemAbbreviation and IsDescending, and FilterGroups. Its CombineGroupOperator values are GroupsByOrConditionsByAnd and GroupsByAndConditionsByOr. The row-filtering code already reads those names, so this model has to follow.

The operator mapping needs care. Every filter is saved as one group, so between-group combination has nothing to act on. What the user's And/Or caption really controls is how the conditions inside that group combine. So I map the first caption (And) to GroupsByOrConditionsByAnd and any other caption to GroupsByAndConditionsByOr. cFormFilter reverses it the same way: anything other than GroupsByOrConditionsByAnd selects csConditions[1]. I keep the rule that only the first group is read on load, and that no groups means an empty Filters list. A group is now built as a FormFilterItemGroup from the filter items instead of an array.

Each filter also needs a conversion to the stored item shape, which now has IndicatorItemAbbreviation, Operator, ValueType and a string Value. Selector values may be wrapped in an ItemListValue, so I unwrap first. A RawFilterError stores its operator and text as NumberList. A FilterError stores its operator and the compared item's full abbreviation as DoubleStrings; the abbreviation is null when there is no target. Anything else is a choice list, stored as StringInListIsEqual with the selected value text. Loading looks up the indicator by abbreviation and returns null when it is gone. It then rebuilds the raw or compare value when the new selector holds an ItemListValue, resolving the compare target among list.Items. When the ValueType matches but the selector holds no ItemListValue, the item falls through to the default branch. For a choice selector that branch splits Value on commas and marks matching options selected. The partial class may define these helpers elsewhere too, so I still need to check for duplicates.

Edge cases: a null Value becomes an empty string, which selects nothing. An option name containing a comma will not round-trip through the comma split, which is worth checking against how GetSelectedValueText joins names. A compare target that no longer exists loads as a FilterError with a null Target rather than dropping the filter.

There are also incidental updates: StringHelper.ContainText is now StringHelper.Has for the heading search. The DataHelper.ToList calls become plain LINQ ToList. The Filters and Orders lists are still reassigned as fresh references so bindings see a new list.

A test should save and reload a model and check what comes back: the caption, the top-value flag and number, each order's abbreviation and direction, and each kind of filter (choice selections, raw numeric text and operator, compare target). It should also check that both captions map to the expected operator. Orders and filters with unknown abbreviations should be dropped, and a filter with no groups should load as an empty list.